"Add Interpolated Along Line..." on a surface does not give a usable new surface. The name typed under "New surface" is passed on bare, but the database only treats ".map" files as surfaces, so the result probably never shows up in the surface's list. The command should produce a listed surface, smoothed along the chosen line, and a test should guard this.

The settings object behind "Create Interpolated Along Line..." has a getTarget() that returns _target exactly as the user typed it. Surfaces in the database are ".map" files, so a bare name like "Along" probably produces a file that getSurfaces() does not list. Other surface commands may add the extension somewhere else, but that still needs a look. I'll make getTarget() return _target + ".map" and document why on the method. That fixes every caller of the target name in one place, and the job doesn't need its own knowledge of the naming rule. One open point: a user who types "Along.map" would now get "Along.map.map". I'll check how the other create dialogs handle that before deciding whether it matters.

The test has to show two things: the surface appears, and the smoothing really runs along the line. I'll build a 16 x 6 model whose columns alternate between 10 m and 11 m, and draw a line along row 3.5 from x 0.5 to 15.5. The "..." button picks the line interactively, so the test sets CreateMapAlongLineSettings.line directly through the host. It then fills "Average" as the source and "Along" as the new surface, and waits up to 60 seconds for "Along" to be listed. It checks that the source still reads 1000 and 1100 at x 6.5 and 7.5, and that "Along" lies between 1030 and 1070 at both points.